The quantities a blast reports are in the wrong units for anything that isn't bulk explosive. Boosters primed into holes come through as a weight rather than as a count of items. Stemming is a volume but is labelled and converted as a mass, both in the quantities view and in the CSV export. The blast summary's stemming total is not the weight its template promises in kg. Emulsion should stay in kg, boosters should be counted by the item with the correct per-pack weight, stemming should read in m³, and the summary should give stemming's weight.

The shared loading rule in this test class only puts emulsion in the bottom deck under 2 m of an unassigned top deck, with a bare in-hole detonator. None of the existing tests therefore exercises a primer or a stemming product, which is why the unit mistakes have gone unnoticed. My first step is to widen `AddRule`: give deck 0 the "Stemming" product and hang a "Booster 400g" primer on the initiation point. The existing tests still look only at emulsion and deck counts, so this extra loading should not disturb them, though I will rerun them to confirm.

The root of the booster problem is in the consumption list's `Add` overload that takes a pack weight. It passes the caller's consumption type straight through. A primer hands over its count typed as a Weight, along with the weight of one pack, so four boosters end up recorded as a weight of 4. A deck hands over items with their total weight, so the stored pack weight is really the total. I want both cases recorded as Items. When the caller says Items, the per-pack weight is the given weight divided by the quantity; otherwise it is the given weight as is. I am guarding against a zero quantity so that division never happens. Fixing this where the quantity is recorded, rather than patching each caller, means the view, the export and the costs all read the same corrected item.

Stemming is a volume, and I believe the quantity itself is already right. What is wrong is the labelling. The unit kind mapping puts `UnitType.Cylinder` under Mass, so it probably needs to move to Volume so that the raw units read m³. The CSV export's branch for these items converts and labels through `UnitType.Weight`, and it should use `UnitType.Volume` instead. The workbook alias `BottomCharge` holds a bare 14, which I want pointed at `ExplVolume` so the name says what it means. The blast summary has the opposite problem: its template says kg, but it receives `totalStemming`, which I read as the volume. It should take the stemming weight instead.

There is also a practical snag. A freshly opened floating quantities window seems to show nothing until something invalidates the project. When the window is an `IDataView`, I will have it update with `INVLD_ALL` and refresh as it opens.

The first test should pin down the units per product. Emulsion's quantity should equal 1150 × the hole cross-section × the total emulsion deck length, to six places. The booster should show 4 items, and its pack weight times 4 should come to 1.6. Stemming's quantity should be the cross-section times the stemming length, with raw units of "m³". The CSV lines should end with the kg figure formatted F1 invariant plus "kg", with "4" and "Items" for the booster, and with "m³" for stemming. I will compute lengths from the loaded decks rather than assuming 2 m, because rule application may trim the decks on fan holes. I will also invalidate quantities and refresh views before reading, so the figures come from a fresh pass.

The second test should go through the report data source for "RPTSPUGBlastSummary". It should check that `TotalStemming` equals 2500 × the cross-section × the stemming length. That pins the summary to a weight, taking the stemming density to be 2500.